In the converter wizard, the text box where the user types the output folder is named `mailTextBox` in code. Every conversion routine reads it to build destination folders, write the "exported to" summary and log line, remember the last output folder, and open that folder when the run finishes. The name suggests a mailbox or source path, which misleads anyone reading or changing these routines. The control should be named for what it holds, the destination, consistently everywhere it is used. Nothing the user sees or gets should change.

Right now each conversion routine in this file, and in the sibling converter files, reads `this.mailTextBox.Text` as the output root. When there is a per-source subfolder, it appends `ResourceStrings.GetString(4151)` and the subfolder name to that text, then checks the last five characters. Otherwise it uses the text box value directly. After the run it builds the completion message from string 26314 plus the trimmed text, and logs string 26381 plus the same text. It copies the text into `tmpstr` before `ResetControls()` and passes `removeFileName(...)` of it to `Process.Start` to open the folder. The same pattern appears twice in this file, once per conversion path.

Nothing here misbehaves. The trouble is readability. "mail" describes the wrong thing, since this box is never a mail source but always where output lands. In a codebase that also deals with mailbox paths, a reader can easily assume `mailTextBox` holds the input and wire it into the wrong place. So I want the field called `destinationTextBox` and every read switched over.

I'm doing a straight rename rather than something the code seems to invite. One option is to keep the old field and add a property with a better name. That leaves two names for one control and doesn't stop new code from using the old one. The repeated destination-folder logic also tempts me to pull out a shared helper, but that changes structure across many converters, and I want this to be a pure, reviewable rename with no behavioural risk. Folding that duplication together can come later.

The rename has to be complete or the build breaks, which at least makes misses visible. The converter files I'm touching all use the field the same way: building the destination path, the summary and log lines, the saved last directory, and opening the folder afterwards. One of them uses a literal backslash and English messages instead of resource strings, but the field use is the same. Beyond these, the control's declaration and its designer setup probably need renaming too, including its `Name` string. Any event handler wired to it, such as a `TextChanged` or a browse-button handler that writes into it, still needs a look. A handler whose method name contains `mailTextBox` would still compile but would keep the misleading name, so I'll rename those as well. I should also search for any string-based lookups of the control by name, since the compiler wouldn't catch those.

Edge cases are limited because values are only read through the field. Trimming stays exactly as it is: some call sites use `.Text.Trim()` and the path-building ones use `.Text` untrimmed. I'm keeping that difference rather than fixing it quietly here. The resource IDs, the five-character suffix check and the ordering around `ResetControls()` stay the same, so the folder opened and the text logged should match what they were before.

For testing, the main guarantee is that the solution builds and no `mailTextBox` reference is left anywhere, including designer and resource files. A functional check should run one conversion with a per-source subfolder and one without. It should confirm that output lands under the typed destination, that the completion message and log line show that path, and that the folder opened afterwards is the same one.